When the data form's binding context changes a second time, its items still point at the first context. They only pick up a new context if they never had one. Items that merely inherited the form's context should follow it to new values. Items given an explicit context of their own should keep that context.

Right now OnBindingContextChanged copies the form's BindingContext into each item only when the item's BindingContext is null. After the first propagation every item has a non-null context, so later changes on the form never reach the items. The null check cannot tell an item that inherited the old form context apart from one that was assigned its own context explicitly. I need to remember which context was passed down last. An item whose context is reference-equal to that remembered value is still inheriting and should be updated.

I'll keep a field, inheritedBindingContext. I'll compare with ReferenceEquals rather than Equals so that value-equal objects set explicitly aren't mistaken for the inherited one. I'll update the field after the loop. I'll also guard against a null remembered value so that the first pass behaves as before.

One edge case: an item explicitly given the same instance as the form's context will be treated as inherited and will follow later changes. That is probably acceptable. Tests should check three things. An inherited item follows two successive context changes. An item with its own context keeps it across them. Setting the form context to null and back still propagates.